The account settings properties (account name, username, password, URL and project ID) accept new values but never announce the change. Bound UI controls and other listeners therefore go stale when these values are set from code. Each property should raise a change notification whenever its value actually changes.

Today each of the five setters, AccountNameText, UsernameText, PasswordText, URLText and ProjectID, returns early when the value is unchanged. Otherwise it stores the new value in its backing field and calls Update(). None of them calls NotifyPropertyChanged, so anything observing these properties never hears about the change. A bound text box or a dependent view, for instance, keeps showing the old value. The class already has NotifyPropertyChanged, so the fix is to call it in each setter, passing the property's exact name.

I place the notification after Update() and inside the existing early-return guard. That way listeners see the state after the update, and setting the same value again raises nothing. I keep string literals to match how NotifyPropertyChanged is probably called elsewhere in the class, but the names have to be exact, including the casing of "UsernameText" and "URLText". A test should set each property to a new value and assert exactly one PropertyChanged event with the matching name. It should also set the same value again and assert that no event fires.